The desktop app's look is inconsistent from screen to screen. Secondary and hint text, primary dialog buttons, guidance text and some headings use slightly different colours and fonts depending on where they appear. Some headings build their own font and one teal shade is written out as a raw RGB value. Two titles look different from the other section headings. I want one palette and one heading style used everywhere, so every page looks the same and a future colour or font change only has to be made once.

In this file, the glossary page builds its title with a fresh Microsoft YaHei UI 13-point bold font through Lab. Other pages in the project use the shared FH for the same job, so this title can drift from every other heading. The statistics, directory and disclaimer lines on the about page use MUT2. So do the workflow description under each procedure and the double-click hint under the records grid. Elsewhere the project also uses a colour named MUT. The "创建记录" button in the new-record dialog is filled with BLUE2, as is the "创建" button in the account-creation dialog.

The underlying problem is that the palette has grown paired names: MUT and MUT2, BLUE and BLUE2, and TEAL2. The case-detail "处理" label in another file even carries a literal Color.FromArgb(11, 79, 74) instead of a named colour. Nothing stops one screen from picking the "2" variant and another the plain one, so the same role of text gets two slightly different treatments. I still need to compare the actual values behind each pair before I merge them. Some may be exact duplicates and some only close, in which case those screens will shift a little after the change. I accept that, because the goal is uniformity.

I am choosing to move every caller onto one name per role rather than keep both names and make one an alias of the other. An alias would leave the door open for the next person to reach for MUT2 again, and the confusion would return. For the dark teal used by guidance and "用途" text, I will give it a descriptive name, DARK_TEAL, and also point the raw RGB literal in the case view at it. That way the shade lives in one place. I am not adding new font or colour constants for headings; FH already exists and is used for titles like the practice and template pages. The inline new Font calls in this file and in the task-board page should become FH. One thing to check is that FH really is the 13-point bold YaHei face, or accept that these two titles will match the other headings instead.

A side benefit of the font change is that Lab no longer gets a new Font object on every page build. Those objects were never disposed, and each one holds a GDI handle. Rebuilding pages repeatedly probably allocated a steady trickle of them.

The same substitution has to happen across the sibling UI files. That covers the workflow step panel and signature box, the practice progress line, the subject detail panel, the pseudonymisation note and the account-creation dialog. Once no caller refers to MUT2, BLUE2 or TEAL2, I will delete their definitions. The compiler will then flag any use I missed, which matters more than grepping, since further files beyond the ones I am editing directly may reference them.

For verification, a clean build with the old constants removed is the main guarantee. After that I would open each affected screen. On the glossary and task-board titles, the font should match the other section headings. On the about page, workflow and subject hints, all secondary text should share one grey. The create buttons in both dialogs should be the same blue. The guidance text and handling steps should share the same teal. Nothing about layout, text content or behaviour should change.